The global failure flag on ThisGameGlobal is spelled `isFaled`. That misspelling appears everywhere the flag is read or written: menus, retry and return buttons, stage selection, the timer's time-up path, the ending scene and the stage tests. It makes searching and reading the code harder. The flag should be spelled correctly everywhere, with no change to how the game behaves. A few other local misspellings and misleading names should be fixed too.

Timer_update's timeUp sets `ThisGameGlobal.isFaled` to 1 together with the RESULT scene. While it is non-zero, OpenMenu, CloseMenu, RetryButton, SettingHelp and the stage-select buttons ignore clicks, and ReturnToTitleButton and ReturnToStageSelect return before updating their cursor. The retry, return-to-title, ending and select-map paths reset it to 0. Because the misspelled field is referenced from so many places, renaming it means touching every reader and writer in one go, including the StageTests that assert on it and assign it directly. A compatibility alias would keep the typo alive, so I'm renaming the field outright. The declaration lives in ThisGameGlobal, which I still need to update. I'll also search for any remaining `isFaled` references, including comments like the ones in OpenMenu and CloseMenu.

In the same pass, StageSelectForNoYes's `updatateFadeInOut` becomes `updateFadeInOut`. Its call site and any other callers need to follow; I still need to check for others. In RetryButton, the local named `timeUpObj` actually holds "Scene_u_Menu", so I'm renaming it to `menuObj`. None of this should change values, ordering or timing. The existing tests should pin that down unchanged: time-up sets the flag to 1 and the scene to RESULT, retry clears it and returns to START, the title button clears it, and the menu stays closed while the flag is set.